When the document viewer is given a document that cannot be loaded, for example because the repository has no record for the ID, it stays on "Loading..." forever and the failure is never reported. It should instead stop loading, show a clear "Error: failed to load document" message, and pass the exception to the host through the viewer's error callback.

On first render, DocumentViewer awaits GetCurrentDocumentReference, stores the result in _documentReferenceToDisplay, and switches on its DocumentContentType. When the repository returns null for the ID, that lookup probably throws, either inside the getter or when the content type is read off a null reference. Nothing catches it, so the code after the switch never runs. _isLoading stays true, the markup keeps showing "Loading...", and the host gets no signal. I will wrap the fetch and the content-type dispatch in one try/catch. On failure I set _errorMessage to "Error: failed to load document" and await OnError.InvokeAsync(ex). Because _isLoading = false already sits after that block, it now runs on both the success and the failure path. One catch around the whole sequence is simpler than null checks at each step, and it also covers a failure inside ViewPdf. I still need to confirm that the markup renders _errorMessage and that OnError is a public parameter.

The test should register a stub IDocumentReferenceRepository whose GetDocument always returns null, then render the viewer with a random DocumentReferenceID and an OnError handler that records what it receives. Loading happens after first render, so the test has to use WaitForAssertion until the error text appears. It should then check that "Loading..." is gone and that the handler received an exception.